Right now the factory offers no way to write a row object's values back through a prepared INSERT or UPDATE statement. Those statements carry their own schema object, and the caller's row object is a separate one. For a row to be saved, the values the caller set on its columns have to be moved onto the statement's schema object, and then the statement has to run. I want both operations to return the number of affected rows. This is part of the wider renaming of the factory's field-info lookups, and the relation-column lookup here has to follow that new naming.

The table factory in this file already gathers relation fields through a lookup, and the rename across the project calls it GetRelationFieldInfos now. The two places that collect relation fields need to switch to that name. Nothing about their behaviour changes. What the factory still can't do is run an INSERT or UPDATE with a caller's row data. An InsertInto or Update holds a table whose DataSchema is its own instance, so values the caller put on a different row object never get there.

I'll add internal Insert and Update helpers. Each one reaches the statement's table DataSchema through the IInsertInto or IUpdate interface, copies the column values across, and returns the result of Execute. Both share one private copy routine. I'll copy field by field using GetColumnFieldInfos on the source and set each target Column's Value from the matching source Column. I'm not swapping the schema object itself, because the statement's components are probably already bound to its own Column instances.

Edge cases: if the target or source is null, or if the caller passes the statement's own schema object, the copy does nothing. Any field whose value isn't a Column on either side gets skipped rather than throwing. One assumption here is that the source and target are the same type, since the FieldInfo comes from the source. I still need to check that callers guarantee this. A test should cover three things: values are copied onto a distinct schema instance before execution, the same-instance case leaves values alone, and the affected-row count is passed straight back.